When the phone is offline, opening a web page from the menu, such as Terms of Use, should not fail or show a blank page. The app should tell the user there is no connection. Once the network is back, opening the same menu item should load the page normally.

Menu items like "Terms of Use" open web pages. Right now, nothing covers what happens when the network is down at that moment. The behaviour I want is simple. With no network, the user sees a "No Connection" notice they can dismiss with "OK". After the network returns, the same menu item opens the real page. The alternative is that the page loads broken or the notice never clears. The menu pages probably need to route through the same network-waiting path the rest of the app uses, rather than opening the page directly. That wiring sits in other files I still need to check.

The test should cover the whole round trip in one app session. It turns the network off with phone.Command("network off"), opens the menu, taps "Terms of Use", asserts "No Connection" is on the screen, and taps "OK". Then it turns the network on, opens the menu again, taps the same item, and asserts "== Terms of Use ==" appears. Running the second attempt in the same session pins down that dismissing the notice leaves the menu usable and that nothing stale stays behind.